Using a rename card from the bag currently does the generic item use: it either opens the quantity picker or consumes one card straight away. The player never gets to type a new name. A rename card should first ask for the new name and then apply it.

Today useThing in PackUtil has two paths. If the tool is batch-usable and the player holds more than one, it opens ToolUseWindow. Otherwise it uses a single item directly. Rename cards go down one of these paths, so the name-change request never carries a name. I am adding a check at the very top for the two card ids, "204000025" and "204000026". For those, the method hands the ToolVO to ChangeNamePopUp, shows the popup and returns, which skips both existing branches. I am keying on these specific ids instead of adding a flag to ToolVO. There are only two cards, and the proxy already ties them to their own protocols (10100006 for the role name, 10100650 for the faction name). The popup probably still needs work to tell the two apart and send the card's slot index.

The doc comment on useThing needs updating as well. A test should cover a player holding one card with id 204000025. Pressing use should open the popup. A refused name (a non-zero error code) should raise a notice and leave the popup open. An accepted name should update the nickname and close the popup.